The project's logger lives in a nested namespace, so every caller has to import or fully qualify that namespace to reach it. It should sit at the project's root namespace so app and core code can simply write Debug. Crash reporting must keep working.

This file imports IxvaLin.Core.UnityLog and aliases Debug to IxvaLin.Core.UnityLog.Debug. The log callback spells out Core.UnityLog.Debug.SendCrashReport(condition, stackTrace) in full, and only after the Preference.EnableHelpImprove opt-in check. Once the logger moves to the root IxvaLin namespace, the import, the alias and that qualified call all stop compiling. I drop the import and point the alias at IxvaLin.Debug. Then the crash report call can go through the alias like every other Debug call here.

Inside namespace IxvaLin.App, a bare Debug would probably resolve to IxvaLin.Debug on its own. I keep the alias anyway, because it makes the choice over UnityEngine.Debug explicit. I still need to confirm that the moved class keeps SendCrashReport with the same signature. Any other file that names Core.UnityLog needs the same update. A check should confirm the project builds, and that crash reports are still sent only when EnableHelpImprove is true.